The Database interface in the AltaLix interop layer currently stops at the transaction methods such as AbortTransaction. Callers cannot read a database's title, path or write and encryption state, or its built and unbuilt document statistics. They also cannot tune its options or reach its fields, root item and security groups. Callers need these database properties exposed so they can work with database contents and settings directly.

Today the Database interface declares methods only. Its last member is AbortTransaction, which carries DispId 66 and is marked InternalCall. The COM object very likely exposes properties as well, but managed callers have no typed way to reach them. So anything that needs the root item, the field list or the security groups is stuck. The same goes for plain metadata such as the title or the document counts.

I'll add the properties as ordinary C# properties on the interface, after the existing methods. Strings are marshalled as BStr, object-valued members as Interface, and the array-valued IndexingMethods and LookupTables as a Struct variant returned as object. Each of those two arrays gets a doc comment saying it holds strings. Password is set-only and Path is get-only; the rest follow their natural read or read-write shape.

The coclass has to declare each member as a virtual extern with matching marshalling, or it won't compile against the interface. The new members carry no DispIds. Dispatch therefore depends on declaration order, which probably needs to match the COM vtable, and I should check that. A test should read Title and Root from an open database. It should also confirm that IndexingMethods comes back as a string array.